Two pyramid scaffold bugs need fixing. When a scaffold block's follow-on offset leads off the grid map, placing it throws, and the next scaffold preview is never refreshed. A row also counts as full while a follow-on block is still to appear, so it can turn to stone too early. Both cases should behave correctly without errors.

In Pyramid, placing a block walks its nextCoords and indexes GridBuilder.Map[refCoords] directly. An offset off the grid throws there, before the pyramid check, so the rest of the placement, including refreshing the next scaffold, never runs. The safer lookup is TryGetValue, treating a missing cell like any other cell outside the pyramid. Block.PlaceNext makes the same direct lookup and needs the same guard. Follow-on cells are marked SCAFFOLD at once, but their blocks arrive later. IsLineFull only checks state, so a row with a pending follow-on looks complete and gets its stone early. I make it also require a block in the cell. Follow-on copies currently get the origin coords rather than their own cell, and I want to correct that too.

The tests live in PyramidTests. The first adds an off-grid offset (2, 0) to the first scaffold, plays the build, and asserts that the preview sprite is ScaffoldDouble and no exception is logged. The second replays build.txt without the line at frame 295, so a follow-on block is still pending. It then checks that cell (2, 1) in pCellMap ends up with a Stone block, which means that row's stone was placed last.